Threat model documents that contain non-ASCII text, such as accented names, CJK descriptions or typographic quotes, come out corrupted. Getting a document as an XML string turns every such character into '?'. The MHT report says its HTML part is Windows-1252 while the file is actually UTF-8, so browsers show mojibake. Saving a DFD image when only an alternate DFD exists fails on a missing diagram instead of simply reporting failure. Text should survive intact in the XML string and in the report, and that image save should return false without crashing.

GetThreatModelDocumentAsXml serializes the document into a MemoryStream and decodes the first Length bytes of the backing buffer with an ASCIIEncoding. The existing comment already admits that any byte above 127 becomes '?'. The serializer almost certainly writes UTF-8, so I will decode the same byte range with UTF8Encoding and keep the GetBuffer/Length handling as it is. I still need to check whether the serialized stream begins with a byte order mark. If it does, the decoded string starts with U+FEFF, and I need to know whether callers tolerate that.

The report path has two linked faults. The HTML is transformed into a StreamWriter built with Encoding.UTF8, which emits a BOM. That HTML is then placed into an MHT part whose header declares charset Windows-1252. I will label the part utf-8 so it matches how the file is written, and I will build the writer with new UTF8Encoding(false). Without that, the BOM bytes probably land in the middle of the MHT, after the DOCTYPE line, where they show up as stray characters. Changing only the label would have left that artifact in place, which is why I am not doing just that.

In SaveDfdImageToStream, the guard admits the case where UseAlternateDfd is set and AlternateDfd exists even though dfd.Dfd is null. The panel branch then calls dfd.Dfd.OuterXml and throws. I do not want to tighten the guard itself, because other alternate-DFD handling may depend on getting past it. Instead I will bail out with false right before LoadXml, since the built-in canvas has nothing to draw. The other branch also needs a look to see whether it makes the same dereference. I will update the guard comment to describe the real behaviour.

Tests should cover several cases. A document with characters outside ASCII must come back unchanged from GetThreatModelDocumentAsXml. The generated MHT must declare utf-8 and contain no EF BB BF sequence inside the HTML part, and non-ASCII text in it must round-trip. A DFD with only an alternate diagram and a null Dfd must make SaveDfdImageToStream return false rather than throw.